The cast-channel auth code in Module1 is hard to follow. The lazily created protobuf default instances for AuthResponse, AuthChallenge and DeviceAuthMessage, the flag set at startup, and the native routine that fills those instances all carry short opaque names (bhf, bhg, bhh, ana, esy). Give them descriptive names so readers can see what each one holds or does. Behaviour and the native entry point must stay exactly the same.

Today Module1 declares three static pointers, bhf, bhg and bhh. Their uses show what they are: the default-instance pointers for AuthResponse, AuthChallenge and DeviceAuthMessage. The accessors check each one for null and call esy() to fill it, the same pattern already used by the clearly named AuthErrorDefaultInstance. The serialization and size code also reads bhh at offsets 36, 40 and 44 to get the default challenge, response and error submessages. The flag ana is only set to true in StartupInit after eic(). I want these names to match their roles: AuthResponseDefaultInstance, AuthChallengeDefaultInstance, DeviceAuthMessageDefaultInstance and startupInitialized. I also want the getters evr and ewk to read as GetAuthErrorDefaultInstance and GetDeviceAuthMessageDefaultInstance.

esy is a DllImport into ZaltefenEngine, so renaming the managed method alone would break symbol lookup. I am keeping EntryPoint = "esy" and calling the managed side InitDefaultInstances. Every caller in the accessor and ewf code has to switch over, along with the bhh offset reads and the ana assignment in StartupInit. Other partial files may still use the old names, so I need to search the whole project before building. The compiler will catch anything I miss.

Nothing about layout, null checks or offsets changes. A test should confirm that the import still resolves to the native "esy" export. It should also confirm that each default-instance getter returns a non-null pointer after the first call.